The coin collection tests do not test real pieces. Each one builds its coin by hand as an inactive object, patches in a max level and a HUD display, and places it in a made-up cell. The UI effect objects are also patched before the test runs. A pass therefore says little about the coin pieces the player actually gets. The tests should use coins as the game itself produces them, from the shipped board or the GM panel.

Right now the fixture calls `_w.Ui()`, which adds Button, Image, CanvasGroup and Canvas components to the effect objects so that flying rewards work. The `CoinOn` helper builds a `Game.Coin` with `_w.Piece`, sets `maxLevel = 6`, attaches an inactive `DisplayHUD` and puts it in invented cells 12 and 13. Each of those hand-set values is an assumption about what a real coin looks like. The world is now a client started on TileScene with the shipped board, and the helpers behind these patches (`Piece`, `Cell`, `Ui`, `Build`) are going away. The coin tests have to move to real pieces.

For the level 2 case I'll call `GameManager.Ins.SpawnItemForGMConsole(100102)`. That spawns the coin the way the GM panel does. The cell comes from `gameItemInfo.nowIndex`, so I don't hard-code one. For level 1 I'll take the shipped board's piece at `AllGridItems[733]` and assert that its ID is 100101. If the board data ever moves, the test then fails with a clear message instead of tapping the wrong piece. Both tests tap through `goods.OnClick()`, as a player would.

The gold and cell assertions stay the same. Tapping the level 2 coin adds 3 gold and empties its cell. Tapping the level 1 coin leaves gold unchanged and keeps cell 733 out of `EmptyGrids`. `SwitchCollect = false` stays in the fixture, since it sets the player's collect-on-tap option. The cleanup of hand-built objects in the build, crop, map and VIP tests goes away the same way.